The level-seven end-of-trial test captures console output and input on its own. Now that the test helper captures all game output for the whole run, this one test works against it. It should read its prompts from that shared capture and still check the same outcome.

Right now TheTrialEndsAfterLevelSeven saves Console.Out, points it at its own StringWriter, feeds "1" through Console.SetIn, and restores the old writer in a finally block. TestGame now has a static constructor that sets Console.Out to one synchronized writer for the whole run, because developer messages print from background work and the online tests read them through TestGame.Output. That makes the local swap fragile. If TestGame's constructor first runs inside Play, it replaces my writer, so the prompts never reach it. The finally block then puts back the real console, and later tests lose their capture.

So I drop the try/finally and the private writer. I use TestGame.Answer("1") for input and check "End of trial" against TestGame.Output. The Walk steps, the wait for SMenu and the check that CurrentLevel is still 7 stay as they are. One caveat is that Output builds up across tests, so Contains can match text an earlier test printed. Here the string is specific enough that I accept that.